Today, extracting text between two markers means writing StringUtils.SearchString(text, start, end). Callers would rather invoke it directly on the string, as text.SearchString(start, end), which reads more naturally in parsing code. Existing static-style calls must keep compiling and behave exactly as before.

StringUtils is a plain, non-static class whose helpers, such as SearchString(string str, string startStr, string endStr), are ordinary static methods. SearchString returns string.Empty when str, startStr or endStr is null or empty, and otherwise pulls out the text between the two markers. C# only allows extension methods inside a non-generic static class, so I make StringUtils static and mark the first parameter of SearchString with `this`. I prefer this to a new wrapper class because callers keep one home for the logic, and the StringUtils.SearchString(...) form still compiles unchanged.

Making the class static breaks any code that creates a StringUtils instance or derives from it, so I need to search the project for `new StringUtils` and for subclasses. Other members must already be static or they will no longer compile. Calling the method on a null string as an extension is allowed and reaches the existing null check, which returns string.Empty. A test should cover both call forms giving identical results, plus the empty-return case for null or empty input.